The drag handlers for the pin use a vague parameter name, `e`, for what is actually a pointer position. MoveDelta also copies it into a needless local that carries a French comment. The handlers should read clearly and behave exactly as they do now.

MoveStarted and MoveDelta each take a Point named `e`. That name suggests event args, but the value is just the mouse position. MoveStarted stores it as `_originMouse`, saves the model's PosX/PosY as `_originPos`, and sets `_moving`. MoveDelta, while `_moving` is set, copies `e` into `mousePos`, which has a French comment, and subtracts `_originMouse` to get `_deltaX` and `_deltaY`. I'll rename the parameter to `position` in both methods and compute the deltas straight from it, dropping the redundant local.

This is a rename only. The deltas are still measured from the fixed origin, and the `_moving` guard and the clamping that follows stay untouched. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument call sites. A test only needs to confirm that dragging gives the same deltas as before.